The configuration parameter list shows each parameter only by its section and its label, so nobody can see what a parameter is currently set to without opening it for editing. The list should also show each parameter's current value, as text.

GetListingData in ConfigListService builds the listing columns. Today there are two text columns: the first, whose details I still need to check, and "Libellé" bound to ConfigNom. Both are String, left-aligned, with width 0. Rows are keyed by ConfigId. The value is never shown. Parameters are probably stored by type (bool, decimal, integer, text), and the list data probably has to expose a ConfigValeur string already formatted, for example "Oui"/"Non" for booleans and a comma-decimal form for decimals. I will add a third "Valeur" column bound to ConfigValeur, a plain left-aligned String like the other two. I prefer that to a typed column because one column mixes all kinds of value.

I also need to update the comment that describes the columns. Something has to supply ConfigValeur in the listing query or DTO, and that still needs a look. Tests should show that each row reads section, label and value, and that after editing a bool, decimal, integer or text parameter the row shows the new value ("Oui", "7,00", "42").